The projected WindowsUdk.UI.Input runtime classes, such as InputGestureOperationEventArgs, InputGestureOperation, KeyboardKeyEventArgs and InputGestureManager, refer to the interop runtime with bare, relative names like WinRT.IObjectReference, WinRT.MarshalInspectable, WinRT.ActivationFactory and WinRT.Interop.IID. Those names can bind to the wrong type if a consuming project or a nearby namespace also declares something called WinRT, and then the generated sources fail to compile. Every reference to the interop runtime in these projections should resolve to the global WinRT namespace no matter what else is in scope, the way the System and WindowsUdk references already do.

Today the InputGestureOperationEventArgs projection mixes two naming styles. Framework types are already written fully qualified, for example global::System.Collections.Concurrent.ConcurrentDictionary and global::System.Runtime.InteropServices.ICustomQueryInterface. Projected types use global:: too, for example global::WindowsUdk.UI.Input.IInputGestureOperationEventArgs. But the WinRT runtime types are written relative: the ProjectedRuntimeClass attribute, the MarshalInspectable call in FromAbi, the IObjectReference constructor parameter, the NativeObject property, the QueryInterfaceCache dictionary type, the _objRef_ accessor, and the WinRT.Interop.IID.IID_IInspectable comparison in ICustomQueryInterface.GetInterface.

The file lives inside namespace WindowsUdk.UI.Input, so C# looks up a leading identifier named WinRT from the innermost scope outward. If any enclosing namespace, nested scope or using alias brings in a different WinRT, for example a WindowsUdk.WinRT namespace or a consumer type of that name, the relative reference binds to it. The code then fails to build, or at worst resolves to an unrelated type. Writing global::WinRT removes that ambiguity. It matches how the rest of the file already names types, and the meaning stays the same when no conflict exists.

I could add a using alias at the top of the file, or rename something on the consumer side, but neither is robust. An alias can itself be shadowed, and we do not control consumer namespaces. The output already uses global:: for the System and WindowsUdk references, so qualifying the WinRT references the same way is the consistent fix. I am leaving the shorter references that the lines use unqualified, such as IWinRTObject, WindowsRuntimeType, WindowsRuntimeHelperType, the ABI.WindowsUdk helper types and Windows.Foundation.Metadata.ContractVersion. They probably resolve through usings or the ABI namespace, but whether they carry the same risk still needs a look. This pass only targets names that start with WinRT.

The change is not specific to this one class. The sibling projections need the same treatment: InputGestureOperation, KeyboardKeyEventArgs, and the InputGestureManager statics, where ActivationFactory.Get and the static _objRef_ accessor for IInputGestureManagerStatics also use the bare prefix. Since these files come from the same template, the real fix probably belongs in whatever emits these sources. The same pass should then update every instance of the prefix in attributes, signatures, generic arguments and member access alike. The last group is easy to miss; one example is the IID_IInspectable check inside GetInterface, which sits in an expression rather than a type position.

For edge cases, global:: has to go on the first segment only. Constructs such as global::WinRT.Interop.IID stay correct because WinRT.Interop is nested under the root WinRT namespace. The attribute form also needs care: global::WinRT.ProjectedRuntimeClass must still resolve to ProjectedRuntimeClassAttribute through the usual suffix rule, and it does. Runtime behavior, including the QI cache, equality and ThisPtr, does not change at all.

A useful test compiles these projections inside a project that also declares its own namespace or type named WinRT, for example one nested under WindowsUdk. It should confirm that the build succeeds and that FromAbi, the IObjectReference constructor and GetInterface still bind to the runtime types. A simple textual check that no generated member starts with a bare WinRT. prefix would also guard against this coming back.